Several of the public count methods on the analysis controllers have misspelled names. The total-listing count is called ZTextAnazahlInserate on the overview, regional overview and Bauland controllers. The rental count is ZTextAnzahMietHaeuser, and the ownership count is ZTextAnzahEigentumsWohnungen. These typos make the methods hard to find and easy to mistype. They should be spelled properly as ZTextAnzahlInserate, ZTextAnzahlMietHaeuser and ZTextAnzahlEigentumsWohnungen. Every caller, including the GUI tabs and the test suite, should use the corrected names, and the returned values must not change.

Each of these methods returns a count formatted with "N0". The overview controller counts RetriveDB(db), the regional one counts RetriveDB(), Bauland counts RetriveBauland(db), MietHaus counts RetriveMietHaus(db), and EigentumsHaus counts RetriveEigentumsHaus(db). The logic is fine. The problem is the identifiers: "Anazahl" has an extra "a", and "Anzah" is missing the "l". The spelling also differs from controller to controller, so a reader looking for the count has to guess which variant each class uses. Because these are public static methods called from the GUI and the tests, a wrong guess is a compile error rather than a silent bug, but it is still friction I want to remove.

I am doing a plain rename rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing, and the misspelled one would keep getting used. As far as I know, the callers are the tab-building code (TabUebersicht, TabRegion, TabMiete, TabEigentum, TabBauland) and the tests, so I can update them all in one step. The comment in ZTextAnazahlKaufen in the regional controller mentions the old total-count name, so it needs updating too, or it will point at a method that no longer exists. While I am in Analyze_MietHausController, I also want to inline the single-use locals (Anzahl, Max, Min, Median, Durchschnitt) so each method returns its formatted result directly. This does not change behaviour: the Any() guards and the "0" fallback stay as they are, and so does the double evaluation of RetriveMietHaus that the comment already describes.

There are few edge cases, because nothing behavioural changes. An empty selection still gives "0" through Count(). The Max, Min, Median and Average branches are still guarded by Any(), so the inlining must keep the calls inside those guards rather than hoisting anything. The output still depends on the current culture through "N0". I should search the whole solution for any remaining reference to the old spellings, in case reflection, string lookups or other projects use them, and probably check that nothing builds a control name from the method name. The control names passed to Zahl, such as "AnzahlInserate" and "MieteAnzahl", are separate strings and stay untouched.

The existing test already compares each count against a direct SQL COUNT(*) or MAX/MIN query for municipality 2 and year 2022. It also compares the regional count with the 16 listings in the region case. Switching those assertions to the new names is enough to pin the rename down: the tests will fail to compile if any old name survives, and they check that the values are unchanged.